Several test assertions cast a bare null to a specific type, for example (string)null and (double?)null inside expected tuples, or (Type)null when passing an argument. These casts add noise and probably trigger redundant-cast warnings in the build. The tests should read cleanly without them, keep compiling, and assert exactly what they assert today.

Today the MercuryRt and HpVideo tests build the expected value as a tuple literal with a cast null, such as (25, (string)null, "a b.avi") or (1.25, -0.5, (double?)null). They compare it through Assert.Equal against a tuple of properties read back from the message. I think the casts are unnecessary. A tuple literal with an untyped null has no natural type of its own, but the compiler can still infer T for Assert.Equal from the actual argument, which is fully typed, for example (int, string, string) or (double, double, double?). The literal then converts to that type. Removing the cast keeps the comparison the same: Codec and SecondExtensionMm must still be null. I leave the rest of the assertions as they are.

The same cleanup covers the FromXmlString call, where (Type)null picks the argument type. That one depends on overload resolution. A bare null only compiles if overload resolution still finds a single best overload for that position, so I still need to check the FromXmlString overloads and confirm there is no ambiguity. The test itself should keep pinning down that a null type raises ArgumentNullException and that the null fields decode as null.